The spirit skill tooltip fails when it is drawn for a skill id that has no spirit_skill entry, because the code assumes that entry always exists. The tooltip should still draw for such skills, with no next-level section, and not crash.

In TooltipDraw_SpiritSkill, `sp` holds the spirit_skill entry for `idskill`, and it is null when no entry exists. The current comment even says that it is dereferenced without a check. Two places compare `sp.comprehend_level < maxlevel`. The first decides whether to walk `ht` looking up the next level. The second decides whether the base height is set to 120, to leave room for the next-level header and requirement row. For a skill with no entry, both comparisons dereference null.

I'll guard both conditions with `sp != null &&`, so that a missing entry is handled as "no further level". Returning early would also skip the rest of the tooltip, which is probably wrong, so I won't do that. Any other uses of `sp` in the file still need a look. A test should draw a skill with no spirit_skill entry and check that there is no exception and no next-level lookup. It should also check that a skill below `maxlevel` still gets height 120.